Across the game's menu and UI code, every lookup of shared configuration or player data goes through the generic UnitySingleton<T>.instance wrapper, for example UnitySingleton<ConfigurationController>.instance. This is verbose, clutters every avatar, car and event lookup, and is inconsistent with places that already use a plain ClassName.instance accessor, such as GameController.instance. I want callers in the mini avatar controller, and the other menus, to reach these managers directly through their own instance accessor. Behaviour must stay the same: avatars, car name and colour, and the debug event unlock should work as before.

Right now MiniAvatarController resolves ConfigurationController through UnitySingleton<ConfigurationController>.instance in three places. The first is the debug shortcut in Update, which runs on U with RightAlt and RightShift held and iterates eventsConfiguration to build EventProfile entries. The second is UpdateValues, which sets the helmet, goggle, moustache and face sprites. The third is the carAnchor branch, which fetches the CarConfiguration and the ColorConfiguration for the selected car. Each call works, but the generic wrapper adds noise. It also clashes with code such as GameController.instance, which uses a direct static accessor.

The need is consistency and readability, not a bug fix. I plan to make the managers expose their own static instance and have every caller use ConfigurationController.instance, PlayerDataManager.instance, Preload.instance and so on. I could leave UnitySingleton in place and only shorten call sites with local variables or aliases. That would keep two ways of reaching the same object, though, and local caches can go stale if the singleton is recreated across scene loads. Calling the accessor at each use keeps today's lookup-on-demand behaviour.

This touches much more than this file. InterfaceController, MiniAvatar, OnlineMenuController and other files use the same pattern, and I have to update all of them together or the build breaks. Before relying on ConfigurationController.instance and the others, I still need to confirm they have a working static instance. I also need to check how each one gets initialised compared with UnitySingleton, which may create the object lazily on first access. If the new accessor only assigns itself in Awake, any call that comes earlier could return null where it used to succeed. UpdateValues and the debug key handler are the places to check.

To test, I would open a menu that shows the mini avatar and check that all four avatar sprites, the car name, the class text and the colour match the player's selection. I would also press the debug combo and confirm event profiles are still built for every configured event. A scene loaded directly, without going through preload, should not throw null references.